The ALB list form no longer builds. Its popup handling and row-type checks use action and class-type names that the shared enums do not define under those names. Examples are the "drift area" actions behind the Block Workplace, Insert Drift Area and Release Workplace menu items, the station and process class types, and the application-object call that translates the context menu. The form should compile against the enum names the rest of the project uses. Each menu item must keep issuing the same lock, drift or unlock action on the selected workplace, so users see no change in behaviour.

Right now the station popup logic in this form dispatches on names that do not exist in the shared enums. The cases for enumAction.A_INSERT_DRIFT_AREA, A_CREATE_DRIFT_AREA and A_DELETE_DRIFT_AREA are all misleading. Their own comments say they are reached from Block Workplace, Insert Drift Area and Release Workplace. The data they set on the workplace is A_LOCK with hint 8, A_DRIFT with hint 32 and A_UN_LOCK with hint 1. The three menu click handlers pass those same drift-area names plus one into DoStationAction. The mouse-up handler that decides which menu entries to enable checks enumClassType.C_CLASS_STATION and C_CLASS_PROCESS. Before showing the popup it calls oCApp.TranslateContextMenu.

The cause is a naming split. The enums and the callers elsewhere now use names like A_LOCK, A_DRIFT, A_UN_LOCK, CT_STATION, CT_PROCESS and CT_WORKPLACE. CD_Workplace.Modify, for instance, maps A_UN_LOCK to SS_OPEN, A_LOCK to SS_MANUALLYLOCKED and A_DRIFT to SS_MANUAL_DRIFT. This form was never brought along. The simplest fix is to key the Select Case labels and the click handlers on the very actions the cases already issue. That also makes the dispatch read honestly: the Block Workplace case is labelled A_LOCK because it issues A_LOCK. I'll switch the class-type checks to CT_STATION and CT_PROCESS. I'll call TranslateContextMenu directly instead of through oCApp. I still need to confirm that an accessible unqualified TranslateContextMenu exists in scope, probably in a shared module.

I could instead add the old drift-area names back to the enum as aliases. I don't want that. Other forms are dropping their legacy names too, and aliases would leave two names per value plus comments that disagree with the labels. Using the canonical names keeps one vocabulary.

There is one edge case to check. Each click handler passes the enum value plus one, and I'm keeping that offset convention exactly as it is for all three. Whatever DoStationAction does with it must still land on the right Case. The new labels A_LOCK, A_DRIFT and A_UN_LOCK must not collide with any other Case label in the same Select, such as the A_MOVE_TO entry. A shared value would let the first matching case win silently, so I'll look at the enum values. Some section banner comments still say "Insert Drift Area" above the lock case. They're cosmetic, but misleading.

A test should pin down that Block Workplace, Insert Drift Area and Release Workplace each send the workplace a CD_Action. The expected eAction and lHint pairs are A_LOCK with 8, A_DRIFT with 32 and A_UN_LOCK with 1, and the workplace's LockStatus should change accordingly. A right-click on a station row and on a process row should enable the same menu entries as before. The context menu should still come up translated.